The home-straight selection screen still uses the old names for the shared road width and for the map-to-UI position of control points, while the rest of the project moves to the renamed StaticObj and MapVector2 members. It needs to match those names so the project compiles again.

Right now HomeSelect seeds its width slider from StaticObj.m_roadWidth and writes m_width back to it on confirm. When it creates each control-point sprite, it takes UI coordinates from MapVector2's wg and wh after SetMapPos. The shared types are being renamed: the width becomes TrackWidth_AB, and the converted coordinates become RootX and RootY. Other users, such as HomeCreate and the label placement code, are switching to the same names. So this file has to move with them or it will stop compiling.

This is a rename only, and the meaning stays the same. The slider still starts from the last confirmed width and still writes its value back on exit. The sprite Init call keeps its argument order, with id, number, x, y, angle and this. I still need to check whether other call sites use wg/wh or m_roadWidth. A useful check is that the selection screen keeps the width between the create and select screens, and that markers appear in the same positions as before.